The Fabled Gauntlet of Fire mythical item has no test coverage, so there is nothing to catch regressions in how it interacts with abilities. Its behaviour should be pinned down. With no ability cooling down, the gauntlet spawns no shard. Once an equipped ability is on cooldown, a shard appears. Breaking that shard cuts the ability's cooldown by 5 seconds plus the gauntlet's level, and the ability button briefly shows its reload effect, which then switches off again. After the gauntlet is destroyed, no further shards spawn. This is part of the mythical machines work (issue 11/15).

The ability-bar fixture builds a `UIAbilityScreen` with a number of `UIAbilityButton`s. For each one it attaches a "Reload" child as `ReloadParticleEffect`. That child is left in whatever active state `Child` gives it. If I want to assert that the reload effect turns on when a shard is broken and off again afterwards, the starting state has to be known. So the fixture loop should explicitly deactivate each `ReloadParticleEffect` right after creating it. That means turning the single-statement foreach into a braced block. Existing tests in the file probably don't rely on the effect being active at start, but that is worth a quick check.

For the gauntlet test itself I need the surrounding machinery in place. The `TapClickArea` gets a real rect, presumably because the script places shards inside it. A `MythicalBlockController` gets a list holding only `FabledGuantletOfFire`, and `UpdateMythicalItemDefinitions` populates the static dictionary. I then set the gauntlet's `playerData.Level` to 3 and write the entry back, because the definition is probably a struct. The shard template is a GameObject with a `HealthHelper` child. I use the `Potion` ability, unlock it, give it a quantity, and equip it in slot 0.

The first check comes after adding `GuantletOfFireScript` and advancing just past 5 seconds. With nothing cooling down, only the template's `HealthHelper` should exist. Next I activate the ability and advance 40 seconds. Potion should now be `OnCoolDown`, and exactly one spawned `HealthHelper` whose parent is not the template should exist. Using `Single` there also pins that the gauntlet spawns one shard and not a pile of them.

Breaking the shard is done with `DecrementHealth(1)`. The cooldown should then drop by exactly 8, which is 5 per shard plus level 3. I compare against the cooldown captured just before the hit, not against a hard-coded value, so the tick rate doesn't matter. The button's reload effect should be active immediately and inactive after about 5 more seconds.

The last part covers teardown. Once the gauntlet object is destroyed, advancing 40 seconds must leave only the template `HealthHelper`. That guards against coroutines or statics continuing to spawn shards after the script is gone. Whether `Object.Destroy` takes effect inside `Advance` depends on how `StandInPlayer` processes destruction, so that is something to confirm when writing the test.